Every game's test file checks the ending the same way: it asserts that the game printed the end line followed by the end-screen scene, and that the screen shows the matching icon. These two assertions are copied into each test. Some losing tests skip the icon check, so they never confirm that the bad icon is shown. I want one shared end-of-game check that every game's tests use. That way the meaning of "ended" stays in one place and a game that loses always has its icon verified.

Today, RiverSailingTests and the other game test classes each assert "END GAME GOOD\nscene: endGame" or the BAD form on the played output, then look for "good icon" or "bad icon" in s.Look(). In WeatherForecastTests and PlanetHoppingTests the losing case has no icon check after the text check. Session already drives the host and owns Look, so I'll give it a method, AssertEnded(played, won), that does both checks. Session then needs a using for Xunit. I prefer this to a static helper in each test class because every test already holds a Session.

Some tests assert more than the end line. They also check the text that comes before it, such as "TIME UP\nEND GAME BAD" in the river time-out case, or "Change map" and "Load next level" in other games. I'll keep those checks as shorter Contains calls next to the new helper so their order is still verified. TreasureFinder builds its played string inline with a trailing wait, and it should pass that concatenated string to the helper. The losing tests that had no icon check will now also check the bad icon. That could fail if those games don't show it, so I need to run them.